In the phone path that loads substitute diffuse textures, the local holding the wrong-texture repository entry is called `twtr`, which tells a reader nothing. It should get a name that says what it holds, so the fallback logic reads clearly, with no change in behaviour.

On phone, when a texture set has no Diffuse and FbxWrongTexturesRepository holds the lowercased asset name, the code takes that entry into a local named `twtr`. It then checks the entry's IndexPathDictionary for the current textures.Count and, if the key is present, loads that path into Diffuse. The name is unclear and hides that this is the repository's record of wrong textures for the asset. The same kind of cleanup is happening elsewhere (`asd`, `iotc`, `isFirstFrame`), so I'm renaming it to `wrongTextures` to match.

This is purely a rename. The lookup key, the ContainsKey guard, the index taken from textures.Count, and the point at which the set is added all stay as they are. A missing index still leaves Diffuse null, so the set keeps its alignment. No tests need to change. An existing load test for a phone asset with wrong textures should still pass without edits.